A newly created project starts with no drawing area, even though the ProjectSettings resource's root carries a Boundaries attribute for it. New projects should take that area so their stages' canvases are made with a real, non-empty size from the start.

Today the SynevanProject constructor, when initialize is true, fills Parameters from the ProjectSettings resource through NewParameters and does nothing else. Boundaries stays at its default, so a fresh project's stages probably get canvases with no usable size until a project is loaded from a file. The resource already holds a Boundaries attribute on its root, so the fix is to read it there. I don't want to push it through the parameter machinery, since Boundaries isn't one of the Parameters.

I'll turn the constructor into an early return for the non-initialize case. Then I'll look up ProjectSettings in the static Resources dictionary and parse the attribute with Rect.Parse. I need to guard every link: Resources may be null, the key may be missing, and the root or the attribute may be absent. In each of those cases Boundaries keeps its default rather than throwing. A test should load WelviRel's embedded ProjectSettings.xml into Resources, build a new project and assert a positive width and height. It must restore the previous Resources afterwards, because the dictionary is shared static state.